The character debug controller in App.Controller.DebugTool fails to compile, or could bind to the wrong type, because the bare name `Closet` is ambiguous. Other debug code in the project hits similar name clashes. The debug tools need to build cleanly and use the intended avatar closet.

The controller keeps a `closet` field typed as plain `Closet`. It creates it with `new Closet(chara)` on the first character selection, and on later selections it calls `closet.Init(chara)`. The other handlers do nothing while the field is null. The problem is name resolution. Inside App.Controller.DebugTool, the short name `Closet` probably resolves to more than one type, or to the wrong one. That would be likely if another `Closet` sits in a nearer namespace or comes in through a using. The intended type is App.Util.Avatar.Closet. The sibling changes fix the same kind of clash, spelling out App.Util.Util and App.Global.SceneManager.

I could add or adjust a using directive, or an alias. But a using could hit other names in the file, and the other files already take the fully qualified route. So I qualify the field type and the constructor call to App.Util.Avatar.Closet, and the create-or-Init behavior stays the same. A check should confirm the project compiles and that selecting a character twice reuses the same closet.